Under Mono, snapshots in Presenter do not work. Opening a snapshot's image from its backslash path fails, because that path is only mapped when it is opened as a file. Copy to Clipboard leaves nothing usable on the clipboard, and Export cannot write to its backslash path. Display, copy, export and print of a snapshot should behave under Mono as they do on Windows.

Today the Picture getter and the method beside it build a Bitmap straight from fullPath. Export calls Picture.Save with exportFilePath. Both hand a Windows-style backslash path to GDI+ under Mono, and the backslash path is mapped for ordinary file I/O only, so these calls probably fail or miss the file. My fix is to read the bytes with File.ReadAllBytes into a MemoryStream and construct the Bitmap from that. For export, I open the target with File.Create and save to the stream. I keep the existing copy of temp into picture so the cached instance does not depend on the stream. The UnauthorizedAccessException catch still applies, since File.Create throws it. The clipboard is a separate issue. Mono's clipboard does not hold a bare object passed to SetDataObject, so I wrap Picture in a DataObject named DataFormats.Bitmap.

The same path problem affects other code that loads and saves images from paths, such as the treatment-case report, which needs the same stream handling. A JPEG that gives only an aspect ratio reads as 0 dpi under Mono, so code that scales the resolution needs a fallback. The test should take a snapshot and drive display, Copy to Clipboard (checking that the clipboard contains an image), Export (reloading the file and comparing sizes), Print All and Delete.